The ad dialog's reward flow has a hole. When the offer is a wooden chest, the chest lands, opens on the third sword hit and then gives the player nothing. The in-level chests in the test host carry an empty reward, so opening one drops no coins. We need the chest to pay out like a real map chest: the wooden one should give 100 to 200 coins, counted in the level once the hero picks them up. The ads-rewards test should check this.

Today the ads-rewards test follows the egg's coins, then the ad dialog. A tap on the claim button does nothing until the hero walks in and the bubble opens. After that, the dialog drops a wooden chest. The chest lands, is hit three times by the sword, stops being live and shows its open sprite. After that the test only checks that the dialog closes, so it never checks whether the chest rewards anything. The host's prefab cache builds WoodChest, IronChest and GoldChest with a null setup. Each of them ends up with a default RewardSetting that drops nothing, and that is why there is nothing to check.

I'll give the cached chests coin rewards through their RewardSetting, the way a map chest's data does. Wood gets 100–200, which matches the dialog's own coin offer. Iron and gold get higher ranges. That is a better fit than special-casing the chest in the test.

In the test, I take a snapshot of the CoinItems that already exist before the hits, because the egg's coins are still lying under DropItemSystem. After the chest opens, I go through only the new coins. Each one gets a ground collision, and then the player's OnTriggerStay2D is sent with that coin's collider so it is picked up. The test then asserts that GetIntCoinTotal rose by an amount in [100, 200] inclusive. The range has to be inclusive because the amount is random. The last check stays as it is: after half a second the dialog is gone or inactive.